Receiving a transfer is not covered end to end. When the receiving branch opens the shipment's entry, validates its lines and accepts it paid in one exhibition (PUE) in cash (01), the method and form of payment chosen on the payment screen are not kept on the entry, so the received purchase does not record how it was settled. I want that reception to store the chosen method and form on the entry, with the entry marked received. I also want the existing transfer test to prove all of this, not just that the receiving screen opens with the branch's name.

Today UnaTransferenciaMueveLaExistenciaEntreAlmacenes stops short. When frmIngresarTransferencia opens, the handler reads tbAlmacenNombre and closes the form at once. The test then checks the branch name and that exactly two messages were answered. Nothing validates the lines, nothing goes through frmFormaDePago, and nothing looks at what the entry in AVI014COM holds afterwards. So the part of a transfer that matters most to the receiving branch, actually receiving it, is untested.

The gap in behaviour is in frmFormaDePago. In the branch reached for any Resultado other than "NOK", the code moves straight to the Situacion handling driven by chbMarcarIngresado, and I can't find anything there that puts the chosen pMDP and pFDP on the purchase. The fix I intend is for that branch to call oMantCXP.ModificarCuentaPorPagar with the method, the form, the advance, the balance, the instalments, the period (zero when PDT is Nothing) and the start date. That saves them the same way the edit path does. I prefer that to a separate ad hoc UPDATE on AVI014COM, because it keeps one place responsible for writing payment terms. I still need to confirm that the call behaves sensibly for a PUE purchase with no instalments.

In the test I want to drive the screens the way a user would. The receiving handler clicks btnValidarInformacion and registers a handler for frmFormaDePago before it clicks btnAceptar, because Aceptar is what opens the payment form. That handler sets cmbMDP to "PUE", cmbFDP to "01" and checks chbMarcarIngresado, then presses btnAceptar. Either form may close itself on Aceptar, so I only call Close when it is still Visible, to avoid closing an already disposed window.

For validation to pass, the purchase lines need more than description and amounts. The seeded AVI014COMD rows should also carry ClaveProdServ '31161500', ClaveUnidad 'H87' and Presentacion, Departamento and Familia set to 1. Otherwise validation probably reports incomplete products and the flow never reaches the payment form. That insert is the only setup change. The rest of the transfer, sending 4 and 2 pieces and checking stock, stays as it is.

The test should pin down the message count going from two to four. The third message starts with "Productos con información completa" and the fourth with "Proceso Terminado", so the ordering proves that validation succeeded before the process finished. It should also read MetodoDePago, FormaDePago and Situacion from AVI014COM for the entry's IdCompraE, taken from the grid's first cell, and expect "PUE", "01" and "I". I compare them as strings so that column types don't matter. I also keep the existing check that tbAlmacenNombre reads "DESTINO " plus the destination branch, and I update the summary comment to describe the full reception.